Spawned clouds sometimes come out invisible. The random scaling that is meant to mirror them can also collapse their width or height to zero. Each cloud should instead either keep its size or appear flipped along that axis, and it should never vanish.

Right now, after placing the cloud, the code multiplies gameObject2's localScale.x by Random.Range(-1, 1), and then does the same for localScale.y. The int overload of Random.Range excludes the max, so the factor is only ever -1 or 0. Half the time each axis is zeroed, which leaves a flat, invisible cloud. A cloud that only ever shrinks to zero or flips is what the comments describe, not the intent. I'll draw from Random.Range(0, 2), which gives 0 or 1, and map that to -1 or 1 with value * 2 - 1. Switching to the float overload would be wrong, because it would give fractional and near-zero scales.

Each axis is still chosen on its own, so a cloud can end up flipped on both axes. The comments need updating to say "flipped or kept". A test should confirm the factor is only ever -1 or 1, never 0, and that the absolute scale is unchanged.